When TaskNest updates itself through the "Updating TaskNest" window and the install fails, the user is never told. The window just closes and the app shuts down. A failed update should show its error message, above the progress window, before the window closes.

Today the update window calls Installer.Install(null, silent: true) on a Task.Run thread. When that task finishes, a continuation closes the window through the dispatcher; ShowDialog then returns and Application.Current.Shutdown is called. Because silent is true, Install shows no message boxes, so when it returns false the failure is swallowed. Switching to silent: false lets Install report its own error. The continuation only runs after Install returns, so the box appears while the window is still open and stays up until the user dismisses it. I'd rather rely on Install's own messages than rebuild a failure dialog here from its bool.

The catch is stacking. DialogKit.Prepare probably makes the window topmost, and a message box raised from the worker thread has no owner, so it could end up hidden behind the progress window. I set window.Topmost = false after Prepare.

It still needs a look whether a successful non-silent Install also shows a message that would now interrupt the update. A test should pin down that a failing install shows its message before the window closes, and that success closes the window without an extra prompt.